Two things in the promotion queries need fixing. When only ten or fewer of the best cross-promotion offers remain after excluding codes, the offers list comes back empty. It should return the offers that remain, and a later refill must not hand out the same products twice. Also, when one row can't be converted, such as a barcode like "SEM GTIN" or a promotion with no end date, the error should reach the caller as that error. After it, later queries such as reading the configured version must still work.

Today, once the best-offers cache for BuscarMelhorProdutosProm falls to ten or fewer entries after excluded codes are removed, the caller gets nothing back. The cache comment says CarregarMelhoresGeral appends to it. So the refill probably either never runs at the right point or stacks a fresh load on top of what is left, which would duplicate entries. I want the remaining offers returned, and a reload that replaces the cache contents instead of adding to them. A single appended cache would need de-duplication at every read, which is harder to get right than filling it cleanly each time. The test pins down the exact sequence. Excluding "12" gives 11 down to 2. Excluding "11" then gives 10 down to 1. Excluding "10" gives a fresh load of 12, 11, then 9 down to 2, with no repeats.

The second problem is error handling. ExecuteQuery catches everything and returns null, and callers read the result without checking it. A bad SQL error therefore surfaces as an unrelated NullReferenceException. I'll rethrow instead. The reading loops also convert each row with Convert.ToUInt64 and similar calls and only close the static DatR at the end. A FormatException on one row skips the Close, and the shared reader stays open. That probably breaks whatever query runs next on the shared command.

I'll wrap the read loop in BuscarProdutosProm in try/finally so the reader is always closed. BuscarMelhorProdutosProm, BuscarPromocao and BuscarPromocoes read rows the same way and still need checking for the same treatment. The new test corrupts product 1's barcode and clears promotion 101's end date. It then runs each of those four queries and expects a FormatException. After each one, it expects BuscaConfig("W_Versao") to still return "25".